The gaugeVS script guards its spawn block with a private bool named just `b`. Nothing about that name says what it tracks, so a reader of the gauge logic has to trace every assignment to learn that it records whether the full-gauge spawn has already fired. I want the flag to have a name that states its purpose, with no change at all to how the gauge behaves.

Right now `b` starts false. When `gaugeNow` reaches `gaugeMax` and `b` is still false, the spawn block runs once: it calls `Spawner.Spawn()`, calls `spawn_player.spawn()`, logs "spawn", plays sound effect 8 and sets `b` to true. The earlier branches clear `b` again whenever one of "player2B(Clone)", "player2" or "player2A(Clone)" is found, and each of those also calls `player4A.shoton()`. So `b` means "the spawn for this fill has already happened", and `spawned` says exactly that. A more elaborate name, or an inverted flag such as "canSpawn", would force me to flip every condition and assignment, and each flip is a chance to get one wrong. A plain rename of a private field keeps the logic identical.

The field is private, so nothing outside this class should be able to reference it. Still, it is worth a quick search for anything that reaches it by name, such as reflection or a serialized name, though that is unlikely for a non-serialized private bool. The existing comment above the first reset mentions `b` and has to be updated to `spawned`. No behavioural test is needed beyond confirming that the spawn still fires exactly once per full gauge and can fire again after one of the player objects clears the flag.